Under Mono, dragging a graph with the right mouse button onto another grid slot does nothing. Mono reports KeyState 0 during the drag, so the slot never recognises it as the copy-only drag it is, and no copy is made. Right-button copy should work on Mono as well. Separately, the results tabs and the left sidebar should fill the tire and vehicle mode forms exactly, and a test should confirm it.

The DragOver handler in TORDENEX_Grid2Slot chooses Copy only when KeyState has bit 2 set and AllowedEffect includes Copy. The existing test builds its DragEventArgs with KeyState 2, so it passes while Mono fails, because Mono sends 0. I don't want to depend on KeyState for this. A right-button drag offers Copy alone, so I'll also treat it as a copy when AllowedEffect has Copy but no Move. The Link and Move branches come first, so their behaviour doesn't change. The rule that Copy lands only on an empty slot or on IDisposable contents still applies. I'll change the test to send KeyState 0 with only Copy allowed, which matches what Mono actually delivers. It should still check that slot 1 ends up with a separate QUASATOR_GraphVisualization.

I'm also adding a layout test for both app.Main.tireMode and app.Main.vehicleMode. It checks that the "ResultsTabs" control's Right and Bottom equal the form's ClientSize, and that the single left-docked control is as tall as the client area. The layout code probably needs a look to make this test pass.